TeklaIO needs to load the native library that matches a particular Tekla version (for example "2018i") at runtime. It must report whether that library is loaded and release it again on request. Today there is no dependable way to load a version's library, check its status, or unload it. Asking for an unknown version should fail cleanly, not crash.

The test file already drives TeklaIO.Module1 and checks process behaviour. I am adding a version-library lifecycle to Module1, which probably means new entry points in other files. LoadVersionLibrary takes a version string and returns 1 on success and 0 on failure. GetLibraryStatus returns 1 while a library is loaded and 0 otherwise, and UnloadLibrary releases it. The file name follows the pattern "TeklaIO" plus the version plus ".dll" and is resolved against Application.StartupPath. That keeps lookup predictable and avoids depending on the loader's search path. I still need to check how Module1 loads native code today so that I reuse the same mechanism and do not add a second one.

The test builds an empty shared object with gcc under the expected name. It asserts that a successful load maps that path into /proc/self/maps and that unloading really removes the mapping. Clearing a flag alone would not pass. It also checks that a version with no library, "2099", returns 0 and does not throw. The finally block deletes the built file so later runs start clean.